When an Outlook item's recipients are compared to build history entries, recipients that remain on the item can be reported as both added and removed, because the same address is wrapped in different recipient objects. Recipient changes should be detected by address alone, so that only recipients that were actually added or removed appear in the history.

CompareRecipients computes removed as oldRecipients.Except(newRecipients) and added as the reverse. Both calls use a LambdaEqualityComparer whose equality compares Address, but whose hash is recipient.GetHashCode() on the COM wrapper. Except hashes first and only calls the equality delegate when hashes collide. Two separate wrapper objects for the same address therefore usually land in different buckets and are never compared. An unchanged recipient then appears in both added and removed. The existing comment even says matching depends on those hash codes.

I'll make the hash agree with equality by hashing Address, and use zero when Address is null. A null-safe hash still works with the equality delegate, since two null addresses compare equal under ==. I'll change both comparers, because each direction has the same mismatch, and I'll update the comment. I could also pull the comparer into a shared field, but keeping it inline keeps the change small. Tests should cover three cases: distinct wrapper instances with the same address yield no added or removed entries, a genuinely new address shows up only in added, and null addresses on both sides match each other.